The event scene has a raid hall tab, but there is nothing behind it: no raid view is built, so choosing the raid navigation cannot show a boss, its modifiers or its reward, and a raid cannot be started or reset. The raid view should exist with a warning sign, one boss card per raid, the raid's modifiers (every raid also enrages) and reward, buttons to page between bosses, victory text, a reset icon and a back button. Its objects should be named after the raid, such as TrollCaveBoss, so the whole raid flow can be driven and checked in play tests.

Right now the event scene setup builds the hall navigation and the map with Halls.Navigation and Halls.Map, then adds the tutorial guide. Nothing creates a raid view, so uIManager.raidView is never assigned. With the raid hall unlocked, clicking the raid tab probably reaches a null view or an empty screen. The components that make up a raid screen are BossInfo, BossPanel, RaidPassive, RewardPreview, IconResetRaid, WarningSign, ButtonsRaid and TooltipRaidInfo, and none of them are instantiated or wired to each other.

I will add a RaidView builder and call it from the scene setup, right after the map. The ten raids differ only in title, biome, reward and modifier list, so I will keep them in a small private Raid record and a static RAIDS table instead of writing ten nearly identical blocks by hand. Each boss card's object names come from raid.title.ToString(), which gives TrollCaveCard, TrollCaveBoss, TrollCaveInfo and TrollCaveReward, plus one object per modifier with the spaces removed, such as TrollCaveBattlecry. Tests can then reach any raid by name without the builder knowing about tests. Every raid also shows Enrage, with 180 and 200, which is prepended to each list rather than copied into every row. That is why the file now needs System.Linq.

Wiring order matters. Several of these components probably read their references when they become active. So I create the warning sign, the boss panel, the reset icon and the reward previews inactive, set their fields, and only then activate them. The victory text starts inactive, since it should appear only after a win. The prev and next buttons sit under one BossButtons object, which both the panel and the reset icon receive as buttonObject so either can hide the paging. The boss card backgrounds come from a sheet registered as cards/card_backgrounds_260 with five frames, one per biome from Forest to Glacier, and the panel picks the frame for the shown boss's biome.

There are some edge cases. Three raids have modifiers with no numbers, so those get an empty list of scaling numbers rather than null, and the tooltip text must cope with that. The demon raid has two modifiers beyond Enrage. BossInfo.tooltip is hidden in the inspector and I do not set it here. It probably gets its TooltipEnemy elsewhere, perhaps from the panel, and that still needs a look, because hovering a boss calls GenerateTooltip on it.

Other pieces have to line up with this table. The RaidTitle enum needs every title in RAIDS. Each reward string must resolve through ArtifactDatabase.GetArtifact, because BossInfo.StartBattle loads the reward by that title. A sprite must exist under raids/ for each title. The localisation keys RAID_WARNING, RAID_UNAVAILABLE, RAID_ALL_VICTORIES and RAID_VICTORY need entries. EnemyDatabase also needs a raid squad for each title. Its new spider, dragon and demon getters suggest that GetRaidEnemies is being filled in alongside.

A test should open the raid view at two levels. At a low level it should find the unavailable text, see the Troll Cave card without its info, and confirm that clicking the boss gives the 50-victories message. At a level past that threshold it should find the warning text, the boss panel with the background frame matching the boss's biome, and the reward preview. It should also assert that no runtime exceptions occur. Beyond that, the test could start a raid with strengthened dwarves, wait for the battle to finish, and check that the panel moves on and that the reset icon brings the first boss back.